The plugin code that sends RPS batches and builds consultation requests has accumulated clutter. It has locals that are read from the response or request and never used, values fetched twice, temporary variables that only hold a return value, and an unneeded cast when reading the error body of a failed web request. This makes the batch-sending path harder to read and review. I want these methods tidied so each value is read once and used consistently. Behaviour must stay the same: the same batch directory, the same response XML and the same error handling.

When `statusEmissao` is "200", the success branch reads `numeroRps`, `numeroNota` and `codigoVerificacao` from the returned document. It also builds `cnpjPrestador` from `envio.EnviarLoteRpsEnvio.LoteRps.CpfCnpj.Item` and formats `outputDataHora` from the current time. As far as this branch goes, `numeroNota` and `outputDataHora` are never read. `DataRecebimento` formats its own timestamp inline. The branch copies the RPS number and verification code into `numeroRpsValor` and `codigoVerificacaoValor`, yet the response builder goes back to `numeroRps[0].InnerText` and `codigoVerificacao[0].InnerText`. So there are two sources for the same value, and they can drift apart if someone edits one of them later.

I'll drop the unused locals and have `NumeroLote` and `Protocolo` use the extracted string values. The lot directory is the one place where I'm replacing an expression, not just deleting one. The method probably already has a `cnpj` variable in scope for the provider. If it does, reaching back into `envio` for the same number is redundant. I still need to confirm that `cnpj` is declared before this point and holds exactly the value of `LoteRps.CpfCnpj.Item`. If it came from somewhere else, such as a formatted or masked version, files would land in a different folder under `lotes`. I could keep `cnpjPrestador` and feed it from `cnpj`, but one variable with one meaning is simpler.

Two conversion methods end with `String x = ObjectToXml(dest); return x;`. Returning the call directly says the same thing. In the `WebException` handler, `e.Response` is cast to `HttpWebResponse`, but the body only calls `GetResponseStream()`, which the base `WebResponse` already provides. I'll leave the `using` in place so the response is still disposed. Dropping the cast also means a non-HTTP response no longer throws an invalid cast inside the error handler. I shouldn't widen this further: the rest of the error handling stays as it is.

A test should pin down the success path. Feed it a response with `statusEmissao` 200 and known `numeroRps` and `codigoVerificacao` values. Then assert that the returned `EnviarLoteRpsResposta` has those exact values in `NumeroLote` and `Protocolo`, and that the batch directory is created under `lotes` named after the provider's CNPJ. That directory check is the part most likely to catch a mismatch from the `cnpj` switch. For the consultation converters, a simple comparison of the serialized XML before and after the edit is enough.